Several methods in ZpTrigger use placeholder local names such as `item` and `flag`. These names do not say what the values hold, so the collision bookkeeping and the local-only check in `TriggerProcess` are harder to read than they need to be. Rename these locals to descriptive names, as is being done across other gameplay and UI scripts, with no change in behaviour.

In the branch that registers a first collision for a vehicle, a new list of triggers is built and stored in a per-type dictionary, but that list is called `item`, which suggests a single element. I'll call it `list`. In `TriggerProcess`, the boolean starts at true and is recomputed only when `m_OnlyLocal` is set: it becomes true when the collider has an attached rigidbody whose game object is the local player. `flag` says nothing, and `passes` describes what the method returns.

This is purely a rename, so I'm keeping the structure as it is. Both branches still return the same variable, and I'm not folding the logic into one expression, even though the duplicated return invites it. Keeping the shape makes the behaviour identical and the review trivial. Both locals are method-scoped, so nothing outside the file needs updating. The existing trigger tests should pass unchanged. If any pin `TriggerProcess`, they should cover the null-rigidbody and non-local cases when `m_OnlyLocal` is set, and the true result when it is not.